Calling these wrapped Dexterity procedures without a company ID argument, passing null for CompanyId or CoId, throws a NullReferenceException after the script has already run. The company argument should be optional. When the caller passes none, the procedure should still run, and the other parameters should still be written back as usual. Today a call that otherwise succeeds crashes.

In each of the three Invoke wrappers, the script runs through WrappedScript.Invoke, and then the code writes back unanchored values. The company field goes first: CompanyId in two places, CoId in the third. That write-back reads CompanyId.IsAnchored with no null check. So a null company argument fails there, even though the invoke already finished, and the later write-backs (IoCheckbookObj, BatchObj, TrxTotal and the rest) never run. The argument is built with base.PrimitiveToArgument(CompanyId). Null probably gets through that step, since the failure is described at the write-back. That still needs a look.

The fix is narrow. I add a null guard in front of the IsAnchored test in each company write-back, so a null field just skips its copy and the write-back order stays the same. I'm not adding guards to the composite or total fields. Those aren't meant to be optional here. Catching the exception instead would hide real failures. A test should call each of the three wrappers with a null company and check two things: no exception is thrown, and the other unanchored outputs are still updated. It should also confirm that a non-null unanchored company still receives its value from args.